In the benchmark manager, the toggle handler `butt` is hard to follow. Its state flags have meaningless names, and its parameter is called `h`, so a reader has to trace every branch to learn which flag tracks shadows, occlusion culling or bloom. Please make the names describe what they mean. Behaviour, the public method name and the strings the UI passes in must stay exactly as they are.

Right now `butt(string h)` compares `h` against "shadows", "culling" and "bloom". For each one it flips a boolean field called `op1`, `op2` or `op3`. Shadows switches the `lightsc` light between `LightShadows.None` and `LightShadows.Hard`. Culling toggles `useOcclusionCulling` on the main camera. Bloom sends "didd" to the main camera once and then stays false, so later presses do nothing. The summary comment already says each flag is true while its setting is on. The names just don't say which setting, so I'll rename them to `shadowsOn`, `cullingOn` and `bloomOn`, and rename the parameter to `setting`.

I'm keeping this a pure rename. I won't reshape the branches into a switch, and I won't "fix" the one-way bloom. The comment documents that bloom only turns off once, and that isn't what this task is about. The method name `butt` and the compared strings stay untouched, because UI buttons probably bind to them by name and string argument. Renaming `butt` would silently break those bindings, so that's something I'd need to check in the scenes before touching it. The fields are private, so renaming them shouldn't affect other code, though that's still worth confirming. A check should confirm each button still toggles its setting, and that a second bloom press still does nothing.